The change-tracking code that pulls SharePoint changes for groups, webs, lists and items stores the change collection in a variable called `dd`. The name tells a reader nothing, and the same opaque name recurs across several sync routines. The fetched collection should have a name that says what it holds, so the LINQ filtering over it reads plainly. Behaviour must stay exactly the same.

In the group-sync routine, `getChangesFor("Group", ...)` returns a `ChangeCollection` that is loaded and executed, then queried three times. The first query gives the deleted `ChangeGroup` entries, deduplicated by `GroupId`. The second gives the distinct deleted group ids. The third gives the ids changed by Add, Update, MemberAdd or MemberDelete. All three read from `dd`. That name hides what the three queries operate on. I'm renaming it to `changes`, which is what the object is and what `GetChanges` produces. The query syntax itself stays as it is. This is purely a readability pass, so turning the `select x as ChangeGroup` projections into `OfType<ChangeGroup>()` to match the web and list helpers would be a behaviour-adjacent edit, and I'll leave it for separate work.

The same `dd` pattern appears in the web, list and item change routines, so I'm renaming it there too for consistency. The rename has to cover the `Load` call and every query in each routine, or the code won't compile. A local-only rename carries no runtime risk. The existing sync tests should pass unchanged, and that outcome is exactly what a test should confirm.